The Part 3 attendance tests carry their own workaround for Mono. After each WebRequest.Begin they swap ConfigurationManager's private configuration system back by reflection, so the DAL can still find CAPCon. That duplicates what the shared request setup should handle, and it patches framework internals in one part only. Part 3 should start its requests the same way as the other parts and not keep a private fix. Separately, the class fixture's clean-up should still delete the course's rows when dropping the per-class tables fails, rather than leaving data behind for later runs.

Today Part03Sql.Begin calls WebRequest.Begin. It then reads the static configSystem field of ConfigurationManager. If that is no longer a ClientConfigurationSystem, it builds one by reflection, caches it in clientConfig under a lock on Rnd, and writes it back. The reason is Mono: the first HttpContext brings in System.Web's configuration system, which looks for a hosted Web.config and loses CAPCon. Both Part03Class.Make and the Part03AttendanceTests constructor go through this helper.

The underlying problem is not specific to Part 3. Any part that opens a request and then lets the DAL read its connection string hits it. The Part01Web helper in the tests already hosts a worker at "/" with the tests' App.config as configuration for exactly this case. I would rather have one place own that concern than keep a second mechanism that pokes a private field whose name and type could differ between runtimes. So I drop Part03Sql.Begin, its clientConfig cache and the System.Configuration import, and call WebRequest.Begin directly in Make and in the test constructor. This only works if the shared WebRequest.Begin now leaves a usable configuration behind under Mono. I still need to check that before relying on it. If it does not, the tests will fail at the first DAL call that needs CAPCon.

The second concern is Dispose. It first selects the TableName rows from tblClassTables for the branch and drops each per-class table with the _AttendancePeriods, _Attendance, _AttendanceHeld, _AttendanceAttend, _Marks and _FinalMarks suffixes. Only after that does it delete the subject-linked rows and the rest. If that query or any DROP throws a SqlException, nothing further runs, and the course, branch and subject rows stay behind. I wrap just the drop loop in a catch for SqlException so the remaining deletes always run. Other exception types still propagate. A half-dropped set of tables is acceptable, because the statements use DROP TABLE IF EXISTS and are harmless to repeat.

For testing, the existing Part 3 tests should pass under Mono with plain WebRequest.Begin, which shows the DAL still gets its connection string. A clean-up check should confirm that no rows for the fixture's BranchId remain after Dispose, even when a class table is already missing.